When a new employee is saved from an invite, callers cannot say whether an e-mail or text invite should go out. The new employee and manager settings screens offer those choices, but accepting an invite should create the record without sending any invite.

Right now this view model sets IsLoading, calls _employeeService.SaveNewEmployeeFromInviteAsync with the account, employee, manager, additional admin and inviter, and names two boolean arguments: isUpdatingCurrentUser and isJoiningAsEmployee, both false. It also passes AccountInviteInfo. I am reworking the service method so its flags say whether to send an e-mail invite and whether to send a text invite. That is what the new EmployeeSettingsViewModel and ManagerSettingViewModel need for their send-invite checkboxes. Because this call names its flags, it has to move to the new names, and the compiler will catch it if it doesn't.

At this call site the user is accepting an invite, so nobody should get a new e-mail or SMS. I pass shouldSendEmailInvite and shouldSendTextInvite as false and keep accountInviteInfo as it is. I am using named arguments rather than positional ones so two adjacent booleans cannot be swapped without anyone noticing. I still need to check whether the behaviour behind the old isUpdatingCurrentUser and isJoiningAsEmployee flags is kept or changed inside the service, and whether any other callers need updating.

A test should confirm four things: accepting an invite saves the employee, sends neither invite, still forwards AccountInviteInfo, and leaves IsLoading false afterwards.